On the Program Settings tab, clicking the bit buttons for the port C threshold and for the Schmitt settings of ports A, B and C changes the hex and decimal boxes, but the byte never reaches the stored EEPROM image. When the settings are written to the module, the edit made with the buttons is lost. Clicking a bit button should update the stored value in the same way the other entry paths for these settings do.

Today the bit-click handlers for the port C threshold and for Schmitt ports A, B and C total the button captions into a byte, with "T" or "N" adding each bit's weight. The handler then writes that byte straight into the matching hex box as "X2" and into the decimal box. The comments there even say that no update method is called. The updateProgramThresholdC and updateProgramSchmittA/B/C methods exist, and loadControls uses them to show _EEVal bytes 28, 20, 25 and 30. Going by the new comment, they also store the byte in _EEVal. So a button click changes only the display, and _EEVal, which is the image that gets written, keeps the old byte.

The fix is to have each handler hand its byte to its update method, replacing the direct writes to the boxes. The power-on value handlers already get the same treatment. I prefer this to copying a _EEVal assignment into each handler, because the offsets then live in one place and the display and the stored byte cannot drift apart. One thing still needs a look. If the update methods set the button captions as well as the boxes, calling them from a click handler must not start another click or reenter the handler. loadControls sets _ReadingEE so that the check-box handlers leave _EEVal alone while loading; I should check whether the update methods behave correctly when that flag is clear.

A test should toggle a bit on each of these four panels and check that the matching _EEVal byte (28, 20, 25, 30) changes to the same value shown in the hex and decimal boxes. It should also check that reloading the controls does not change any byte.